The SVF parser code carries redundant casts that add clutter: an explicit int cast on a byte-minus-character expression in the decimal parsing loop, and a byte cast on the 0xFF literal when filling mask bytes. Remove these so the code reads cleanly, with behaviour unchanged.

In the decimal-reading loop, `buffer.GetByte() - '0'` already produces an int, because C# promotes byte and char operands to int before subtracting. The `(int)` wrapper does nothing, and dropping it leaves the multiply by `mult` and the accumulation into `t` exactly the same. In the fill routine, `data[i] = (byte)0xFF` assigns a constant that fits in a byte, so the compiler converts it implicitly and the cast is noise. I'm removing only these two casts rather than reworking either loop. The comments there describe the bit order and the two-pass read, and that logic should stay untouched.

There are no edge cases to handle. Generated IL should be identical, and the compiler would reject the code if a cast were actually needed. Existing tests for decimal parsing and for the 0xFF fill, such as the 12-bit case giving 0xFF and 0x0F, should keep passing without changes.